The room combiner lookup table in the model layer keeps its entries in a static list called RouterList. That name describes routers, not room combiners, and will mislead anyone reading or extending the table. The list should carry a name that matches what it holds. Its setup should also be easier to read, with behaviour unchanged: Get keeps returning the same objects for control types 1 and 2.

RoomCombinerObjectDB builds a static List<RoomCombinerObject> in its static constructor and fills it in InitExpVol. Type 1 gets a CalculatedSVCreator(0xFA, 0x32) and type 2 gets a FixedSVCreator(0x59). Get then finds an entry by ControlType. The list is named RouterList, which is probably left over from copying another lookup class. I'm renaming it RoomCombinerList. I'm also dropping the reused roomCombinerObject local and passing each new object straight into Add. The temporary variable adds nothing, and reassigning it for the second entry makes the code look more stateful than it is.

This is the same tidy-up I'm doing elsewhere: MeterObjectDB's initializer becomes InitMeterList and its meterObject local goes away, the state table loses its shared `o` variable, and a misspelled componenents list becomes components. RouterList is private, so nothing outside the class should reference it, but I'll search the project to be sure. The entries, their order, and the Find predicate stay exactly as they are. A test should pin that Get(1) and Get(2) return the type 1 and type 2 objects and that an unknown type still returns null.